When a request carries an expired or logged-out token, the API answers with HTTP 200 and only a reason phrase of "Invalid Request". Clients checking status codes take this as success. Rejected tokens should produce 401 Unauthorized, and the tests should check for that status.

The token-validation action filter calls Service.ValidateToken(token, empid). When that fails, it short-circuits the action with a response built as HttpStatusCode.OK and a ReasonPhrase of "Invalid Request". The only signal of failure is that phrase, which many HTTP clients ignore or drop. The tests match it: after SetExpiry pushes the token into the past, and after a logout call, they assert on ReasonPhrase equal to "Invalid Request" for a request to HRIS/hrisDetails.

I'll change the filter to build the response with HttpStatusCode.Unauthorized. I'll keep the "Invalid Request" phrase so anything that still reads it keeps working. Unauthorized is the right code because the caller's credentials are rejected, which is different from a forbidden action or a malformed request. The filter still only acts when Service is not null. In the expiry and logout tests I'll assert on StatusCode being Unauthorized rather than on the phrase, so the tests check the status code clients are meant to rely on. Any other clients or tests that read the 200-plus-phrase combination probably need a look too.